A navigation item that is an embedded list (one carrying a DataItemListViewHint) but has no explicit style name is reported as a "Button". Its effective style should reflect what it is: an embedded list with no style set should report a list style, while every other unstyled item keeps defaulting to a button. Otherwise anything reading the effective style treats embedded lists as buttons.

Right now ActualStyleName returns StyleName when one is set and otherwise always falls back to the single DefaultStyleName, "Button". SetDefaultEmbeddedList already decides that an item is embedded when its style is non-null, not the button style and not a tile style, and in that case it attaches a DataItemListViewHint. The problem is an embedded list whose StyleName is null or empty, perhaps cleared later or loaded that way. It still has the hint, but its effective style claims to be a button. The hint is the real marker of an embedded list, so I have the getter check it with GetViewHint<DataItemListViewHint>(), the no-create lookup, and return "List" when it is present and "Button" otherwise. An explicit StyleName still wins, and the setter stays unchanged.

One constant no longer describes the fallback, so I split it into ButtonStyleName and ListStyleName. The existing comparison in SetDefaultEmbeddedList must use ButtonStyleName, and any other code referencing DefaultStyleName probably needs the same rename, so that needs a search across the project. Tests should pin three cases: no style and no hint gives "Button", no style with the hint gives "List", and an explicit style is returned as-is whether or not the hint exists.